When checkOnEnable is set, the distance-based culling scripts decide too early. They act before a camera exists or while the game is still loading. Objects then end up in the wrong active state, or the check fails on a null camera. The check should wait until a camera is present and loading has finished, and only then evaluate distance.

Today CheckOnEnable in DeactivateOnDistance and DeactObjectsOnDist uses an if with a yield return of a boolean. A coroutine treats any non-null yielded value other than the special instructions as a one-frame wait, so the condition is ignored. It pauses once and carries on. If LevelStatus.currCamera is still null after that frame, the Vector3.Distance call dereferences a null transform. If GameStatus.isLoaded is still true, CheckLOD or SetActive runs during the load. I'll turn each if into a while loop that yields null until the condition clears. That is the plain per-frame wait. A WaitUntil could also work, but a simple loop matches what I'm doing in LevelOfDetail and DeactivateObjectsOnDist, which have the same bug.

LevelOfDetail also tests !GameStatus.isLoaded, the inverse of the others, so I'm aligning it to wait while isLoaded is true. A test should start with isLoaded true and no camera. It runs frames, assigns a camera far away, and checks that the objects are still untouched. Then it clears isLoaded and confirms they are all deactivated after one step.